The shop and ads test suite only exercises the game as if it runs on Android. We need coverage showing that on iPhone, the free-ticket video reward still grants tickets without touching the Android activity bridge. Back should return to the lobby without triggering Android's game-exit prompt.

Today the Scene test helper's Load takes no argument, so every test in this class runs as whatever platform the host defaults to. Android-only paths, such as calls into AndroidActivity and the "Show Game Exit" behaviour on Back, are never checked against a non-Android build. I add an optional platform parameter to Scene.Load that defaults to RuntimePlatform.Android and set Application.platform from it. Existing tests keep working unchanged, and one test can opt into RuntimePlatform.IPhonePlayer. That seems better than writing a separate loader just for iOS.

The new test loads as IPhonePlayer, clicks "FreeTicket" and advances one Host.Frame. It then asserts that AroundRun.Tickets() reaches 4 and that AndroidActivity.Calls stays empty. Next it presses Back and asserts that the lobby menu is visible and that Host.Log has no "Show Game Exit". Finally it checks Scene.NoErrors. This confirms the reward comes from the ad SDK path on iPhone and that Back does not reach Android's exit handling.